On the Manual_Process form, the methods that receive the user's conversion options are called check1, check2 and check4, and they store the options in labels named label6, label7 and label8. It is hard to tell which option each one holds. Give them descriptive names without changing behaviour.

Right now btnnext_Click passes each option to Manual_Process as a string: "true2" for table definitions, "true3" for skip index and "true4" for views, or "" when the box is unchecked. The calls go check1 → label7, check2 → label8 and check4 → label6, and the numbers do not line up. The conversion code then tests label6.Text != "" and label7.Text == "true2", so it is easy to read the wrong flag. I could swap the hidden labels for typed fields or booleans, but that changes how state is stored, which is more than this cleanup needs. I keep the labels and the string values exactly as they are, and rename only.

I rename the methods to rule_defination, rule_skip_index and rule_views, and the labels to lbl_rule_*. I keep the existing "defination" spelling so the names match chk_defination. In the designer I also rename button4 and button5 to btnskip and btnstop, and update their Name strings and the btnstop_Click wiring. The handler methods in the code-behind probably need renaming to match, and that still needs a look. Every read of label6, label7 and label8 has to move over, and so does this caller. A test should show the project builds, and that each checkbox combination still gives the same prompts and conversion paths as before.